Duplicate detection for Sage Business Cloud Accounting records gives false positives. When a record's reference is checked, any record the Sage search returns is treated as a duplicate, even if its reference only partly matches. Separately, the date-range lookup for a contact's records can miss or misplace records because the record's time and timezone shift the date. Duplicates should be flagged only when the reference matches exactly, and the lookup should cover the record's calendar day.

The reference check currently sends only a "search" parameter to Client.Get for the resource and treats any non-empty existingRecords.items as a duplicate. Sage's search is probably a fuzzy or substring match across several fields, so a reference like "INV-1" can return "INV-10" and raise a wrong duplicate error. I'll keep the search as a cheap server-side filter, then narrow the results in memory to items whose reference equals record.reference exactly, and base both the count check and the reported id on that filtered list. Because only id and reference are needed, I'll request just those attributes, which also keeps the response small. The comparison is case-sensitive and ordinal; whether Sage treats references case-insensitively still needs a look. As before, only the first match is reported when several records match.

In the later lookup, from_date and to_date come from record.date converted to UTC. For a local date with a time component, or a date near midnight, that can move the value onto another day. Using record.date.Value.Date for both bounds keeps the query on the record's own calendar day. Tests should check that a search result with a differing reference is not flagged, that an exact match is flagged with its id, and that both date bounds equal the record's date at midnight.